Pooled fruits and bombs misbehave when they are reused. A reused one that starts outside the play band vanishes at once instead of getting its usual grace period. Sliced fruit halves do not start at the angle the whole fruit had when it was cut. Reused objects should behave like fresh ones, and halves should continue the fruit's spin from where it was sliced.

In Fruit, `startTime` is the start of the grace period that move() checks, and only the initial setup assigns it. ActiveFruit reactivates a pooled fruit and clears `playFlag`, but it leaves `startTime` at its old value. A reused fruit therefore counts as long past its grace second, and if it appears outside the band it is removed on the first frame. Bomb's ActiveBomb has the same gap. I want both activation paths to reset `startTime = Time.time`, next to the `playFlag` reset, rather than moving the timer elsewhere. I also need to update the comment that claims it is set only in setup.

In the slice path, destroy() currently runs before the score effect and before both calls to createFruitHalf. The halves copy the fruit's transform. Destroying first probably disturbs the rotation they read, so they do not start at the sliced angle. I want destroy() to run after the left half is created and before the character and score block, because that block still reads the position after deactivation. Tests should check three things: each half's angle equals the fruit's angle at the tap plus its own spin since then; a reused fruit at x 3.2 survives one step and is gone after a second; a reused bomb placed outside the band survives its first step.